The router page tests cover names on the COM port page but not the local address field. That leaves a gap: nothing checks that a malformed local address such as "12G" is refused on save with a clear status message, or that saving can go on once the value is corrected. I want the existing save-validation test to also cover a wrong local address. It should assert the exact message, so a regression in address validation gets caught.

Today the test helper Rename digs through the driver page's details to the SimpleComPortPage, checks that it is visible and writes into its nameTextBox. It is hard-wired to that one field. Rather than copy the whole field-reaching chain for localAddressTextBox, I'll generalise the helper to take the field name along with the text. Rename then stays as a one-line wrapper so the existing call sites don't change. A second copy of the reflection path would drift the first time one of the private field names changes.

In the save-validation test I'll type "12G" into the local address before any rename, save, and assert that the status reads "Not saved: COM port 3: The local address is a hexadecimal number of up to 4 digits." The driver is still called "COM port 3" at that point, which is why that name prefixes the message. Then I'll set a valid "12F" so the later name-clash and reserved-name checks run against a driver whose address is fine. Otherwise the address error might mask them, depending on validation order, which I probably should check in the page. The test name gets widened to mention the wrong address. I'm not testing the 4-digit length limit here. That could be a follow-up.